The method that builds curves from the signal records is hard to follow because its locals have meaningless or misspelled names: a misspelled boolean for the multi-request case, vvvv/vvvv2 for the socket index and its 1-based label number, and rrr/rrr2 for the analog-input index and its label number. The same logic is repeated in three branches, so anyone maintaining the channel offsets has to work out what these names mean each time. I want them renamed to say what they hold, with behaviour, channel numbers and curve labels left exactly as they are.

This method walks the signal records and registers curves through ClsVariables.Courbes.Add. In three branches it takes numB15, stores it in a local called vvvv, and stores numB15 + 1 in vvvv2. The first is added to a base byte (232, 236, 248 in two branches; 210, 222, 234 in the third) to get the channel. The second becomes the label "C" + n. In the third branch vvvv also indexes InterfaceCAPTO2ALL.Ecaptoo to fetch m_Adresse. A boolean misspelled as multidmande is set when Reco is 1023, 1030, 1220 or 1229, and it picks the 248/234 base instead of the calibre-dependent paths. The analog-input cases for Reco 210–221 and 222–233 use rrr for Reco minus the base and rrr2 for rrr + 1, which feeds the "EA0_"/"EA1_" labels and the Ecaptoo index.

Nothing is broken at runtime. The trouble is readability: vvvv and vvvv2 look like throwaway names, and the only clue to their roles is how they are used. One is a zero-based socket offset and the other is a one-based display number, and mixing them up would shift a channel or a label by one. So the names should carry that difference. I'll call them indexPrise and numPrise, rrr and rrr2 become indexEcaptoo and numEcaptoo, and the boolean becomes multiDemande, which fixes the typo and uses camel case.

I'm only renaming. The three branches duplicate each other, and the Reco == 1127 test picks the same call on both sides. Merging the branches or removing that redundant test would be tempting, but it would change the structure in ways a reviewer would have to check value by value. Keeping the scope to renaming makes the change easy to verify. The one cosmetic change beyond naming is dropping the parentheses around vvvv2 before ToString. That is purely syntactic and does not affect the result.

Scoping needs care. The vvvv pair is declared inside separate blocks in different branches, so reusing indexPrise and numPrise in each is fine, just as the old names were. The same holds for indexEcaptoo and numEcaptoo in the two else-if blocks. multiDemande is declared once at method level and assigned in three places, and every assignment and every read of multidmande has to change together or the build fails. I should search the rest of the method for any other use of the old identifiers, such as a later read of the flag, so the compiler doesn't turn up a leftover. These are locals, so no other file is affected.

Edge cases are the same as before. The byte casts, the offsetTension of 12, the try/catch around the Ecaptoo lookup, and the order of the double Add in the calibre-else paths all stay as they are. I just need to keep every arithmetic expression identical, especially 236 + index + offsetTension and 222 + index + offsetTension, where swapping in numPrise by mistake would go unnoticed at compile time.

A test would check that, for representative Reco values, the set of curves stays the same: the curves added for calibre 0, 1 and other values, with and without the multi-request Reco codes, and for the 210–221 and 222–233 ranges. It would pin down the channel byte, the "C"/"EA0_"/"EA1_" label number, and the address passed. If Courbes can be inspected after the call, comparing its contents before and after the rename is enough.